The FormatText word-wrap routine is harder to read than it needs to be. It copies Width into a redundant local and uses a vague name, flag, for its loop-exit condition. It also initialises word and space to values that are always overwritten. The routine should read plainly while producing exactly the same wrapped output, as part of a wider tidy-up of unclear names across the game code.

FormatText takes Width and Body and builds result by finding each space with IndexOf from wordStart. Before appending a word, it inserts a newline when growingStrCount is above zero and adding the word would exceed the limit. The loop runs until flag is set in the branch that handles the final word. The limit is held in dim, a plain copy of Width that is never changed. I can compare against Width directly. word and space get their initial values of "" and 0, but each pass assigns them before reading them, so I can declare them without initialisers.

I'm renaming flag to done so the exit condition reads naturally, and keeping the loop structure as it is rather than restructuring it. This is purely a readability change, so behaviour has to stay identical. That covers an over-long word at the start of a line getting no break, a trailing empty word adding no stray newline, and a null Body still throwing from IndexOf. A test should fix the output for a few widths and bodies, including a word longer than Width and a body that ends in a space.